The space riddle levels are only tested on a board that ends up completely full. A level can also end with empty fields left that no ball can ever reach. That case should still count as over, and the child should be credited with the win and unlocked into the next level. Nothing checks this today, so a regression could leave a child stuck on a level that can never finish. I want a test that covers this ending. The existing full-board test should stay as it is, without copying its whole setup a second time.

The existing test, SpaceRiddleLevelWonByHoldingTheMostFieldsUnlocksTheNextLevelForThatChild, sets lotte's progress to 3 and boots the game under a StandInServer. Inside the SB_Level3 scene registration it builds a fixed three-field board: red at x=0, empty at x=1, blue at x=2. It clicks red and then the empty field, and waits up to 100 frames for IsGameOver. It then asserts that the game is won, that the progress preference is 4, and that the congratulation screen is active. It only exercises the ending where the board fills up.

The missing case is a board where some empty fields stay empty because no ball can reach them. The level should still end, be counted as a win, and unlock the next level. Whether the game code already treats that as game over still needs a look. Either way, a test pins the behaviour down and will fail if it is missing or regresses.

The new scenario is the same board with one extra empty field far away, at x=10. Duplicating about thirty lines of login, level selection and clicking for one extra field would be wasteful. So I'll pull the body into a static helper that plays level three and returns the game once it is over. It takes any further empty field positions as params Vector3[]. Calling it with no arguments reproduces today's board exactly. A more general helper taking a list of kinds and positions is possible, but the only variation needed is extra empty fields. A params list of positions keeps both call sites short and reads naturally.

Because the number of fields now varies, the fixed array of three becomes a List. Red, empty and blue are added first in that order, then the extra empty fields through a Select, which needs System.Linq. The first three still land at indices 0 and 1 for red and the empty field, so the clicks on fields[0] and fields[1] keep meaning the same thing. The helper keeps the RunUntil on IsGameOver with the 100-frame limit and the two extra frames afterwards. If the level never ends, the helper's own assertion fails, which is exactly the signal the new test needs.

The assertions move into the tests. The full-board test keeps all three: winner, progress 4, and the congratulation screen. The unreachable-field test asserts the win and progress 4, which is the outcome that matters for the child. The comment about red copying and taking blue moves to the full-board test and the helper's summary.

One edge case is the distance. The test relies on x=10 being out of reach of every ball after the move, for both copying and jumping. I should confirm that against the field's reach rules rather than assume it. If reach were measured generously, the far field would be reachable and the test would be checking the wrong thing. Ten units against neighbours spaced one unit apart is probably far beyond any move. The extra field is also empty from the start and never becomes anyone's, so it does not change who holds the most fields: red still wins.